When a member saves their profile from the edit page, their sex is overwritten with "男", whatever it was before. A female member who only changes her city loses her stored sex. Saving the profile should leave the member's sex as it is.

In Button1_ServerClick, Sex is a local set to the literal "男". It is then written into the UPDATE UserMain statement with the other profile fields. The edit form has no sex field. The load code fills City, Birthday, ReMark and the rest from dr, but it never reads Sex, so the save has no value to write back except the constant. I could take Sex out of the UPDATE, but the rest of the statement is built around that variable. The smaller fix is to read dr["Sex"] when the page loads, keep it in ViewState across the postback, and write it back through SqlSafe like the other fields. Convert.ToString handles the case where ViewState holds nothing. That case probably only comes up if the load path never ran.

The test should set a member's Sex to "女" directly in the database. It should then log in as that member, edit the profile and save. Last, it should check from the admin member detail page that Sex is still "女". LoggedIn can't be used because the row has to be changed before logging in.